The login tests stop once the "under maintenance" notice shows. They never check that confirming it with OK returns the player to the login scene. The panel-stack test also assumes pnlMain is always the front panel after closing the ID-input panel. The tests should check the real return-to-login flow and stop depending on which panel happens to be in front.

In the maintenance case, the test logs a guest in until they are kicked, then waits until noticePnl is active and its text contains "under maintenance". It ends there, so a broken OK handler on that notice would go unnoticed. I want to keep a reference to the current h.Game, tap noticePnl.okBtn, and step until h.Game is a different instance whose loginBtns are active. That means the scene reloaded back to the first scene. Checking only loginBtns could pass against the old, stale game object, so the test needs to check for a new instance as well.

In the back-operation test, the assertion after ClosePanel(pnlIdInput) hardcodes pnlMain as activePanels[0]. That probably no longer holds after TapToStart in every case, because other files change too. So the test should record activePanels[0] before OpenPanel and assert that the same panel is back on top afterwards. That checks what actually matters: closing the panel restores whatever was in front before.